When no device is selected in the VWM reports control, the validation alert shows twice on a full postback. It should appear exactly once, whether the page does a full postback or a partial update inside the UpdatePanel, so users are not hit with duplicate popups.

In PrepareValidationErrorMessageScript, when isADeviceSelected is false, the code builds one alert script. It then registers it twice under the same type and the key "VWMAlertMessage": once with Page.ClientScript.RegisterClientScriptBlock and once with ScriptManager.RegisterStartupScript. The ScriptManager call is needed so the alert fires on async UpdatePanel updates. On a full postback, though, ScriptManager probably hands its startup script to ClientScript's startup list. That list is tracked apart from client script blocks, so the shared key does not dedupe anything and the alert is emitted twice.

I could drop the ClientScript call and rely on ScriptManager alone. But keeping both registrations while making them the same kind, a startup script, lets the shared key collapse them into one on a full postback. A partial update still uses the ScriptManager copy. As a bonus, a startup script runs after the form markup, not before it. I'll update the comment to say this. A test should confirm the alert text appears exactly once in a full-postback response, still appears on an async update, and does not appear when a device is selected.